The runtime recipe server no longer builds against the remote service contract. It refers to recipe actions, recipe member error codes and variable value error codes that the shared enums do not define. Several other enums in that contract also lack states the runtime and project file model already know about, such as an account locked out automatically, bulb start/end entries and further alarm event sources. The remote service enums need to cover these cases, and every existing member must keep its numeric value, so that existing clients and stored data keep their meaning.

The remote service file defines the enums that cross the wire between runtime servers and clients. Nearly every member has a fixed numeric value. RemVariableValueErrorCode currently ends at TypeMismatch = -12, TypeOverflow = -13 and DuplicateHandle = -15, which is tagged Tortabex-only. The recipe action enum ends at SaveBufferToFile with implicit values. The recipe member error code enum ends at SubRecipeHasError. The recipe server, however, maps variable errors such as InvalidValue, LanguageModelNotSupported, PlcNotConfigured, VariableNotAvailable and VariableNotFound, and it passes RemRecipeChangedAction.SetToProcess. None of these exist in the contract, so that code cannot compile.

The cause is a gap between the contract and its consumers, and it runs both ways. Some consumer code uses names that were never in the contract, such as Ok, None, TooLong, DataFormatError and SentToProcess. The right fix there is to move the consumer to the existing names: Succeeded, DatatypeConversionError, VariableDoesNotExist, WriteBufferToProcess. Other names stand for real outcomes the contract cannot express yet, such as a missing channel, a failed write, an unknown driver or connection GUID, or a variable that exists only on the server. Those I add as members. One way out would be to collapse everything into Unknown, but that would throw away information that clients need to tell a configuration problem from a bad value. Renaming existing members to fit the consumer is also out, because other clients depend on those names.

Numeric stability is the main edge case. In the variable error enum I assign the free negative slots explicitly: -3, -4, -5, -7, -14 and -16 through -22. I still need to check the members above the visible ones, so that no new value collides with an existing one. An accidental alias would make the switch in the recipe server mapper report duplicate case labels, or it would silently merge meanings. The recipe action and member error enums have no explicit values, so new members must only be appended after the last one. Inserting them in the middle would shift every later value. In the flags enum I give ForceStop = 0x20 so it stays a distinct bit and does not overlap ActiveInactive. In the alarm event enum the new entries follow ForceChanged = 13 as 14 through 21, which leaves Unknown = -1 untouched. I do not give the new variable error codes the Tortabex attribute, because they are not specific to that server.

Some additions mirror the project file model and must match it where it carries the same numbers. The bulb entries use BulbStart = 2 and BulbEnd = 3 there too. The model adds InactiveByAutoLockOut, and the contract's user state gets AccountLocked = 5, which probably corresponds to it. The password result gains PasswordFault = 7 and the server type list gains ExternalBase = 9. Any converters between the model and these enums probably need a look, so the new states are mapped rather than rejected.

A test should pin down the numeric value of every existing and new member, so that a later reordering fails loudly. It should also check that no two variable error codes share a value, and that the recipe server mapper sends each handled variable error to the expected member error without hitting its ArgumentOutOfRangeException.